The helper that makes the player press and release a button lives with the battle test-game helpers, although all it depends on is the scene's input mapping. Scene-level tests for exploring, dialogs and menus all need it, so it should sit beside the scene-building helpers and behave exactly as before.

Today TestGame.Press sets the Rewired action that GameScene.Button maps the button to, steps the engine loop 5 frames, releases it and steps 2 more. Apart from EngineLoop and Rewired, everything it touches is GameScene's. GameScene is also gaining menus that accept input, because handleInput is now set on the main, load and settings menus and the settings page gets its own buttons. So a test that drives those menus should not need the battle helper just to press a key. I am moving Press into GameScene unchanged rather than leaving a forwarding wrapper in TestGame, so there is one name for it.

Every caller has to switch to GameScene.Press. That covers the trigger tests here and the dialog and confirm-prompt tests, and probably other callers I still need to grep for. The press and release timing has to stay identical, or tests such as the trigger paying out money + 25, or money + 5 through the deactivate action, could break. No new test is needed. The existing ones should keep passing and show that the move changes no behaviour.